The shared libraries this application references now use the pelnodex prefix instead of csp. The form still imports the old csp-named namespaces, so it no longer compiles against them. Point the form at the pelnodex-named namespaces so the project builds again.

This form pulls shared helpers from several sibling libraries through Imports. Those are cspCalculateStructure.modCalculateStructure, cspModCommon and its modCommon module, cspModComSpread and its modComSpread module, cspRefInterface, and cspDrawPrint.modDrawPrint. The libraries now carry the pelnodex prefix, so these names no longer resolve. Every unqualified call the form makes into those modules breaks with them. The fix is a straight rename of each csp import to its pelnodex counterpart with the same module suffix. No code below the import block changes. I am not adding a global project-level import or alias. Other files in this rename already spell the prefix out in their own imports, so I keep to that.

The FarPoint, DevComponents and csKioskPrint imports are not part of this family and stay as they are. I still need to search the form body for names written out in full with a csp prefix, as other files in the project have, and for DLL names held in strings. The real test is a clean build of the whole solution.